The job duel panel works, but its local variables have generic names that say nothing about what they hold: uISprite, uILabel2, uISprite3, num, array, and the like. In the rank row setup it is hard to tell which sprite is the row background, which is the top-three badge and which is the VIP icon, or which label shows the rank number. I want these locals renamed to say what they hold, so the ranking and mop-up code can be read and changed without slips. Behaviour, layout and the network calls must stay exactly the same.

The panel reads well at the method level, but inside the methods the locals carry type-derived names. In setSingleRankInfo there are four labels, uILabel to uILabel4, and three sprites, uISprite to uISprite3. Each is fetched by a child path: "name", "zhanli", "server", "num", "bg", "background", "vip". Later the switch on index and the roleId check refer to them only by number. To see that uISprite2 is the "background" child that gets the top-three rank sprite, you have to scroll back to the lookups. That kind of distance is how you end up coloring or hiding the wrong widget.

My plan is to rename each local after its role, not after its type or child path. The labels become nameLabel, scoreLabel, serverLabel and rankLabel. The sprites become rowBg, rankBadge and vipSprite. "zhanli" holds rank.score, so scoreLabel describes what is shown, not the path string. "num" shows index + 1 for rows outside the top three, so rankLabel fits. "background" is where GetRankSpriteName puts the top-three image, so rankBadge is clearer than a name that echoes the path. The path strings themselves must not change, because they are how the widgets are found in the prefab.

Elsewhere the same problem appears in smaller ways. In the init code, uISprite is the player's own head next to enemyHead, so myHead matches it. In the match-apply handler, the tween reset copies the array into a second variable, array, only to loop over it. I can collapse that into one tweeners array with a tweener loop variable; it is the same array reference, so the loop is unchanged. The price lookup for record 4804 appears twice, in the open/refresh code and in onBtnMopup, and both store it in num. I'll call it mopupCost in both places so the comment saying they agree stays easy to check. In the rank list refresh, num is the row cursor starting at flashIndex, so rowIndex.

I'm deliberately not doing more than renaming. The mop-up price lookup is duplicated and could become a helper, and the doubled gameObject.gameObject in the badge check is odd. Both are behaviour-adjacent, though, and this task is only about readability. I also won't touch the while-loop structure or its bounds. The loop runs while rowIndex is below either rankList.Count or rankInfoList.Count, creates rows when rowIndex reaches rankInfoList.Count, and hides rows past rankList. Renaming must keep every comparison exactly as it is, `<` and `>=` alike. The "{0:d4}" naming must keep using the same index so the grid order is unchanged.

All these names are method-local, so nothing outside this file should depend on them. The new names must not clash with fields. enemyHead, matchOk, labMopupCost, grid and rankInfoList are fields, and none of the new names collide with those. It is still worth a quick search of the class for a field called myHead or tweeners. In the closure passed to ShowOkCancelAlert nothing captures the renamed local, so that is unaffected.

There is no logic to test directly, so verification means the view behaves the same. Opening the panel should show the same mop-up cost as the confirm dialog. The top three rows should show badges with the number hidden, and other rows should show index + 1. The player's own row should use liebiaodi3 with highlight colors, and other rows should alternate liebiaodi1 and liebiaodi2. VIP icons should appear only when vip is above zero. Applying for a match should rewind the matchOk tweens. A compile and a pass through the ranking screen should cover it.